In the calculation code that builds the result for auto-included overtime time account corrections, the local variable holding the calculated correction is misspelled as `auitoIncludedOvertimeTimeAccountCorrection`. Its name also sits too close to the input correction's name. It should be given a correctly spelled name that clearly marks it as the calculated DTO, so the method reads unambiguously. Behaviour must not change.

The method negates `creditedTimes` when needed and builds a `CalculatedAutoIncludedOvertimeTimeAccountCorrectionDto`, copying `Id`, `StaffId` and other fields from `autoIncludedOvertimeTimeAccountCorrection`. It stores that DTO in a local called `auitoIncludedOvertimeTimeAccountCorrection`. Then it returns a `CalculatedAutoIncludedOvertimeTimeAccountCorrectionsDto` whose `AutoIncludedOvertimeTimeAccountCorrection` is the DTO's `CreditedTimes`, or `TimeSpan.Zero` as fallback, and whose `CalculatedCorrection` is the DTO itself. The local has a typo, and apart from that typo it has the same name as the source entity. That makes it easy to read or use the wrong one.

I'm naming it `calculatedAutoIncludedOvertimeTimeAccountCorrection` to match its type. I'm not just fixing the typo, because the fixed name would collide with the existing `autoIncludedOvertimeTimeAccountCorrection` already in scope. The rename is local, so only the declaration and its two uses in the return statement change. Nothing outside the method refers to the local. Existing tests of this calculation should pass unchanged. If one is added, it should pin down that `CalculatedCorrection` carries the input's `Id` and `StaffId`. It should also check that the summary time equals the (possibly negated) credited times.